The shop item view is hard to read and review. Many locals carry meaningless names like `num`, `num2`, `text` and `gameObject2`. Several spots write one price string or colour to both the bundle price label and the confirmation price label through throwaway temporaries, spread over three or four lines. Anyone changing pricing, timed availability or loot display has to decode these first. The goal is for the class to read like hand-written code, with descriptive names and plain assignments, while the shop behaves exactly as it does now. The same tidy-up is going on in other views.

The class works today, but its locals say nothing about what they hold. The timed-availability getter converts `availabilityStart` and `availabilityEnd` to timestamps and stores them in `num` and `num2`. It then reports timed only when neither is approximately zero. `GetSpecialConBagTimer` uses `num` for the end timestamp. `SetLootPrice` builds the price in `text`. `SetLoot` computes the shown superfan rank, 0 when locked and Rank + 1 when unlocked, into `num` and passes it to `DisplaySuperfanAnim` and to `m_SuperfanInfoPanel.Show` in each rarity branch. The purchase path scales `num` by `promotionRatio` before `RequestTransaction`. A reader has to trace every one of these to learn its meaning.

The other problem is the dual-label writes. In the in-app branch, the soft-currency branch and `UpdateCurrencyStatus`, the code copies `m_BundlePriceText` into a temporary `obj` or `obj2`. It assigns the value to `m_BundleConfirmPriceText` inside a nested assignment, stores the result in another temporary, then assigns that to the first temporary. What it means is "set both labels to this value". That is what a chained assignment says, so I am collapsing each of these to `m_BundlePriceText.text = m_BundleConfirmPriceText.text = …`, and likewise for `.color`.

I want to be sure the collapse does not change behaviour. In C#, an assignment expression yields the value that was assigned. It does not re-read the property. So the outer label gets exactly the string or `Color` that went to the confirmation label, as it does now. The receiver `m_BundlePriceText` is still evaluated before the right-hand side, which matches taking `obj` first. The confirmation label is still assigned before the main label. The `m_BundlePriceText != null` guards stay where they are. For the colour, the ternary is still red when `mEnoughCashToBuy` is false and white otherwise.

For the renames, I am choosing names that match the domain rather than the type: `availabilityStart`/`availabilityEnd`, `price`, `displayedRank`, `buyButtonIcon` and `priceModifier`. I also looked at extracting a small helper to set both labels. I am not doing it, because a chained assignment is idiomatic and keeps each call site readable on its own. A helper would add a new member for a one-line pattern. I am leaving the existing comments alone, since they already explain intent (for example, milliseconds becoming seconds, and the red price while unaffordable). The logic itself stays untouched: the `(float)` cast on the modifier, the `mPrice != mOriginalPrice` condition, and the `/ 1000.0` division.

The same kind of cleanup applies to the other views touched alongside this one. `SickGuyCompleteMenuView` has the identical dual-label temporary pattern and a `flag`. `ShowdownHUDView` has `flag`/`flag2`/`num`. `LevelEditorGrid` has redundant delegate wrappers and casts. I am keeping those edits purely mechanical as well, so the whole set can be reviewed as "no behaviour change".

Since nothing should behave differently, tests should pin down the current outputs. The timed getter should return false when either timestamp is zero and true when both are nonzero. Both price labels should carry the same text for in-app and currency items. Both should turn red exactly when the player's currency quantity is below `mPrice`. The modifier sent to `RequestTransaction` should be multiplied by `promotionRatio` only for a `ShopItem` whose `mPrice` differs from `mOriginalPrice`. A Superfan loot entry should write "200" into `priceFormula`. A locked superfan should display rank 0. The special-con timer should format the end-minus-server difference divided by 1000.